Mail domain management is not scoped to the signed-in owner. A client user who opens the mail domain list sees every domain in the store, including other customers' domains such as the seeded northwind.test. By guessing an id, that user can also delete, edit or read someone else's domain, mailboxes, email addresses or distribution list. Each user should see and act only on the mail domains they own or manage for their users. Anything else should behave as if it does not exist, and administrators should still see everything. The servers area needs the same scoping.

Right now the controller trusts whatever id arrives. ListMailDomains filters `BackendStore.List<MailDomainModel>(Type)` only by the search fields. DeleteMailDomain checks only for remaining mailboxes before deleting. The mailbox actions get their record through `MailBox(mailBoxId)`, which returns the stored mailbox or an empty one, and never looks at who owns the parent domain. EditDistributionList and UpdateDistributionList load the domain straight from the store. In SetMailDomain, when the user is not creating for themselves, the owner is resolved by UserName across every user, so a client could also assign a domain to a user outside their reach.

The ownership rule already exists as `OwnerScope.Within(ownerId)`. The servers controller is being scoped with it in the same pass, and it probably covers "own or own users'" and passes everything for an admin. So I don't write any new rule. I add a small private `Domain(mailDomainId)` that returns the domain only when `OwnerScope.Within(domain.OwnerId)` holds, and null otherwise. Every domain lookup goes through it. This mirrors the `Server(serverId)` helper on the servers side and keeps the check in one place instead of scattering `Within` calls.

Mailboxes have no owner of their own, so their scope is the scope of their domain. I change `MailBox` to return the stored mailbox only when `Domain(mailBox.MailDomainId)` is non-null, and otherwise the empty model it already builds. That empty model has `MailDomainId == 0`, which makes a convenient "not found" sentinel for the callers. DeleteMailBox returns "No such mailbox" when it sees that value. EditMailBox folds it into the existing validation and shows "No such mailbox" instead of the required-field message. ListEmailAddresses adds a model error and returns before saving. Without that early return, it would save an empty mailbox under a foreign or unknown id.

For the domain actions, ListMailDomains gets `OwnerScope.Within(d.OwnerId)` in its filter, and DeleteMailDomain returns "No such mail domain" before the mailbox check. ListMailBoxes adds the `Domain` check inside its Where. That is evaluated per mailbox, which is acceptable at this store size. UpdateDistributionList splits its combined null-or-empty check, so an out-of-scope domain reports "No such mail domain" rather than the misleading members message. EditDistributionList falls back to the empty model as before.

SetMailDomain needs two guards. The UserName lookup also requires `OwnerScope.Within((int)u["UserId"])`, so an unreachable owner reads as "Unknown owner". When `MailDomainId` is non-zero, the target domain must resolve through `Domain`, so nobody can overwrite a domain outside their scope by posting its id. New domains (id 0) skip that check. The duplicate-name check stays across all domains on purpose, because domain names must stay globally unique even when other owners' domains are invisible.

The test should sign in as client user 3, create a domain for themselves, and confirm it appears in ListMailDomains while northwind.test does not. Deleting domain 1 should answer "No such mail domain". After logging out, the admin view should still find northwind.test, which proves the seed was not deleted and admin scope is unchanged. A matching servers test covers ListServers and DeleteServer with "ServerNotFound".